The using block at the top of the MyMobileSuperCrownidea control has piled up dead and duplicated imports. Some namespaces appear twice, such as Melrorix.MyControl.ClassDefine and Melrorix.MyControl.Check, and several are never used. This adds noise, can raise warnings, and ties the file to assemblies like SG.Logic and SGMyImageDownloader that it does not need. The header should list only the namespaces the control actually uses.

The control's header imports a large set of namespaces. Melrorix.MyControl.ClassDefine and Melrorix.MyControl.Check are each listed twice. Melrorix.Windows.MyClass also appears twice, once near the top and again further down. Others look unused in this file: RENNOTIA.Common.Extension, Melrorix.MyControl.Filter, Melrorix.MyControl.Common, Melrorix.Present.Present, Melrorix.Present.Event as a plain import, SG.Logic and SGMyImageDownloader. I am dropping those. I am keeping the aliases ew and es, since they cover what the control needs from the event namespace, and the StatusAll alias. I am also keeping Melrorix.Present.ViewInterface, because the class implements IMobileSuperCrownideaListView and IMobileSuperCrownideaUpdateView.

I am only removing directives, not rewriting member references. If any extension method or type still resolves through one of the removed namespaces, the build will fail, and compilation will catch it. So the check is a clean build of the project, with the control still opening and working normally. The same cleanup is going into other controls and views, so those need to build too.